The executor command types, such as AcceptReservation, still refer to the prescription identifier through a RID type nested under an executor-specific Prescription. The connector, however, already builds identifiers with be.recipe.api.Prescription.RID.prescriptionID. So the executor request objects do not line up with the identifier that the rest of the API and the connector pass around. The executor commands should accept and hold the shared be.recipe.api.Prescription.RID. Callers should then be able to hand the same identifier to any command without converting it.

AcceptReservation has a public prescriptionRid field that carries a NotNull annotation. It also has a chainable rid setter that returns this, and two static of factories: one taking only the rid, and one taking the rid plus a message. All four of these use be.recipe.api.executor.Prescription.RID. The connector code maps reservation rows with be.recipe.api.Prescription.RID.prescriptionID, which is the shared type. The executor-nested RID is therefore the odd one out, and anything passing a shared RID into AcceptReservation.of would not line up.

I could add a conversion between the two RID types, but that keeps two identities for one concept. It is cleaner to retype the field, the setter parameter and both factory parameters to be.recipe.api.Prescription.RID. The method names, the NotNull and Size annotations and the chaining behaviour stay as they are. This way only the signatures move. The message field and its 500 maximum size are untouched.

The same retyping has to happen consistently across the executor package. ArchivePrescription has the same pattern in its field, constructor, of factory and rid property, and so does AcceptReservationCancellationRequest. Other executor commands probably need a look too. Any caller that still builds the executor-nested RID will have to switch to the shared prescriptionID factory. Whether the executor-nested Prescription.RID still has other users also needs a check. A test should confirm that AcceptReservation.of(rid) and of(rid, message) store exactly the shared RID instance passed in, with the message preserved. It should also confirm that rid(...) returns the same object so chaining still works.